The icon control can be given an inline style and a tooltip, but it cannot be given a CSS class. Pages, such as the cache viewers now being brought back into the build, need to style icons through stylesheet classes. Setting a class should be possible, and icons without one should render exactly as they do now.

Today the icon control writes an img tag. The tag carries the encoded source, a width and a height both equal to Size, and a style attribute when the style is not blank. That style is the bottom vertical-align fix, unless NoBottomFix is set, followed by CustomStyle. A title is added when Tooltip is set. There is no way to put a class on the element, so a page that wants to style icons from a stylesheet has to copy rules into CustomStyle. I will add a public CustomClass field next to CustomStyle. I am not folding classes into the style string, because classes and inline styles are different attributes and should stay separate.

When CustomClass is null or empty, no class attribute is written, so existing output does not change. When it is set, the value is passed through HtmlAttributeEncode, the same way the other attributes are. The class attribute goes right after the dimensions, before style and title. A test should check that an icon with no class has no class attribute. It should also check that a class value containing quotes comes out attribute-encoded.